Our test names, summaries and comments still carry internal item codes such as D8, D9 or D42. They mean nothing to someone reading a failing test or the test explorer, and the codes will go stale. The tests should describe themselves in plain words, without the codes, so that a test name alone says what behaviour is checked.

The installation hand-over test currently starts its summary with "D8:" and its method name with "D8_". Two comments point to "D9" as the step that stages the setup. Across the test suite, other tests such as the settings ones use the same prefixes, for example D42_, D30_ and D31_. These codes probably come from a planning list. Someone without that list cannot tell what "the very file D9 staged" means. So I want to drop the prefixes and say directly what is meant. The method becomes Der_bereitgelegte_stand_geht_ueber_die_aufgabe_an_den_updater. The comment about staging now says that the server offers a managed assembly as the setup. The later comment refers to the file the update search staged.

I am only renaming and rewording. I leave the test bodies alone: the Setup.exe copy, the Windows-only message "Das Update geht nur unter Windows." and the updater run. Renaming a method could break filters or references that use the old names, so I still need to search the project for leftover D-numbers. The settings tests get the same treatment in this pass. This is not about behaviour, so I need no new tests. The existing ones should still be found and pass under their new names.